The track HUD built for tests is missing the brake icon on the weapon-change area and the booster images, so nothing checks them. A race should show the brake icon while that area is pressed, hide it after release, and show booster images that match the saved boosters.

Today the track HUD holds only the fire button, under the UI camera. The content builder can attach one game script by "#Type", but it cannot set that script's fields. It also adds the script to an object that is already active, so the script's startup probably runs before its references are filled. The PowerPackage image needs its boosterType set, so I'll allow "#field=value" after the type and parse enums by name. I'll deactivate the object, add the script, set the fields, fill its scene references, and then reactivate it. That way the script only wakes once it is fully wired.

The test saves a one-time double reward and races. It checks that DoubleReward shows bg_booster2 and PowerPackage shows bg_booster. It then presses ColliderChangeWeapon and checks that the first child of BrakeIndicator.parentGameObject is active. After release it waits 0.5 seconds and checks that the child is inactive.